The update engine's code is cluttered with a pattern of declaring a local with a throwaway default and then assigning it on the very next line. Examples include status flags set to false and then overwritten by a call, byte arrays set to null and then filled from Encoding.ASCII.GetBytes, and a string parameter copied into another local only to be passed along. This noise makes the update flow harder to read and review, and it triggers compiler and analyzer warnings. The wanted outcome is cleaner, tidier code with identical runtime behaviour.

In this file several locals are declared in two steps. In the URL-probing loop, bStatus is set to false and then immediately overwritten with the result of CallHttpWebRequest(sFinalURL). The same happens with fDetails, which is set to null before calling m_ReceiveUpdate.GetUpdateDetails, and with bSingleRun before CheckSingleRunEnable and bIsGALROZAUpdated before IsGALROZAUpdated. It also happens in the two FileStream blocks, where dataToWrite is null until Encoding.ASCII.GetBytes(sXMLString) fills it. Inside CallHttpWebRequest, the URL parameter is copied into strURL, and strURL is used only once, in HttpWebRequest.Create. None of these initial values is ever read, so they are dead stores.

The cause is style, not a bug. The initial values exist only to be overwritten, and they hide the real dependency on the call that follows. I want each variable to be declared where its meaningful value comes from. I considered a broader refactor, such as merging the two nearly identical temp-file writing blocks into one helper, since the code suggests it. I'm leaving that for later because it carries more behavioural risk and would mix two kinds of change. Here I'm staying strictly with collapsing declaration and assignment and passing URL straight to HttpWebRequest.Create.

I checked the edge cases. The initializers are only redundant if nothing between the declaration and the assignment could throw and then be observed with the default value. In every case the two lines are adjacent. These locals all sit inside try blocks, and I still need to confirm that no catch or later code reads them. The dataToWrite, bSingleRun and bIsGALROZAUpdated declarations are not visible outside their enclosing blocks. For bStatus and fDetails I'll check that they are not used after the loop or the call. The two dataToWrite variables live in separate using scopes, so giving each an inline initializer causes no name clash. Dropping strURL does not change what HttpWebRequest.Create receives.

The same cleanup belongs in the sibling files of UpdateEngine, which have identical null-then-GetBytes blocks for bytes and info. They also hold genuinely unused locals, such as an unread FileInfo, sOldValue, sPath and the KEY attribute reads into sKey. They also contain a stray reassignment of sKey inside a loop, which I should confirm is dead before I remove it. There are also assignments to sAgentPath inside the Corpo_Name checks. Whether those are dead depends on how sAgentPath is used after the checks, which I'll verify before I touch them. Doing these edits together keeps the warning cleanup consistent across the engine.

Since behaviour shouldn't change, tests should pin down the existing results. The update-URL loop should still set m_ReceiveUpdate.Url to the first URL whose request succeeds. The XML written to the temp file should still match the ASCII bytes of sXMLString byte for byte. The single-run and GALROZA flags should still drive the same branches, including the bstat[0] = 2 path. A clean build with fewer warnings is the other signal I expect.